The equation-handling code in the PLC simulator and the SFC-to-ST converter is cluttered with casts that do nothing. Examples are (bool) on literals, (object) on values that are already objects, and KeyValuePair casts on expressions that already have that type. This makes the logic harder to read. It should be cleaned up without changing any behaviour.

In the branch that turns a string equation value into a boolean, the code maps "0" to false, "1" to true, a case-insensitive "true" to true, and anything else to false. Each result is written as (bool)false or (bool)true. These casts on bool literals are redundant, because the literal already has type bool and is boxed into the object slot of the KeyValuePair anyway. I'm dropping them. The stored values stay exactly the same, so the "0"/"1"/"true" mapping and the fallback to false are unchanged.

The same kind of noise shows up elsewhere in the project. Examples are the (object) cast when building a KeyValuePair in EquationToString, and the KeyValuePair casts on EquationExp and on list indexers in the timer IN/PT/Q extraction. Those probably go in the same pass. I'm leaving the necessary casts in place, such as (string)equation.Value and the List casts on .Value, because they narrow from object. A quick test that strings "0", "1", "TRUE" and "abc" still produce false, true, true and false would confirm nothing shifted.